Weapon recoil is wrong: the z-rebound jumps straight to its configured maximum on the first shot and can keep growing past it, instead of building up and stopping at the cap. Separately, the target probe's wall check is unreliable, so targets behind walls may still be picked.

In the firing code, `m_zRebound` grows by `z_ReboundAdd` and is then compared with `z_ReboundMaxAdd`. The condition is reversed, and the comment above it describes that reversed behaviour. Whenever the rebound is below the maximum, it is set to the maximum. So the first shot snaps straight to the cap, and once past it nothing stops the value from growing. I flip the comparison so the maximum is an upper bound, and I fix the comment to match. A test should fire several shots and check that the rebound rises by `z_ReboundAdd` each time and never goes above `z_ReboundMaxAdd`.

In the probe loop, the nearest hit is compared with a local `wallLayer`. That value probably does not match the real wall layer, whether because it is stale or set up wrongly, and that would let targets behind walls through. I compare against `GameDesignDataExtend.GetLayer(eLayer.wall)` so the check uses the same layer lookup as the rest of the design data. Whether `wallLayer` is still used anywhere else needs a look.